The setup code in Gen_Z_In_3 that tints the material, spawns randomly placed children and merges their meshes is hard to read. Its locals have names like colt, g1, ascv1, pl1, lsa, lsaa, lsaab, asf, gaya, cada and ga, which say nothing about what they hold. Anyone touching the scale, spread, tilt or mesh-merge logic first has to decode the names. Please make this code readable at a glance without changing anything it does. The same random draws must come out in the same order, and the children and the merged mesh must end up identical.

Right now the method sets a grey colour with random alpha on matGzA in the wb scenes. It then creates qtGraph copies of Gen_Z_In_4 parented to this transform. Each copy gets a uniform scale drawn from 0.05 to 0.65 and a position offset on each axis. The offset range is bounded by pl1 (9) minus pl1 times that scale, then multiplied by 0.1. Each copy also gets a rotation that uses one integer angle on all three axes. After that the method collects every MeshFilter in itself and its children and builds a CombineInstance array. The transforms go through worldToLocalMatrix times each localToWorldMatrix. It disables each renderer, combines into a fresh Mesh, and turns its own renderer back on. The logic is fine; the trouble is purely the names.

The fix is renaming, plus two small simplifications the code already invites. The lsa1 local only caches cada.Length, so I can loop on filters.Length directly and size the array the same way. The "as GameObject" after Instantiate can go if the generic overload already returns a GameObject. I still need to check how Gen_Z_In_4 is declared. If it is typed as a plain Object, dropping the cast would break the build or change the type of child, so I confirm that first. I'm choosing names that describe roles: grey, child, childScale, spread, offsetX/Y/Z, tilt, toLocal, filters, combine, i. I considered going further, for example pulling the three offset draws into a helper or naming the 0.1 factor. But that would reshape the code rather than just clarify it, and it invites accidental reordering. I'm keeping this change strictly cosmetic.

The one real trap is the order of the random draws. The current code draws lsa first, then lsaa, then lsaab. lsa feeds the Y component, lsaa feeds X and lsaab feeds Z. So I name them offsetY, offsetX and offsetZ and keep them in that exact draw order, with Y first. Then I build the Vector3 as (offsetX, offsetY, offsetZ). If I "tidied" the draws into X, Y, Z order, any seeded run would place children differently, even though the code would look equivalent. The tilt draw must also stay after the three offsets and before the next child's scale draw.

The rest carries over as is. The grey and alpha ranges keep their values, and so does the spread of 9 with its 0.1 multiplier. Random.Range(-15, 15) keeps its exclusive upper bound, so the existing comment about -15 to 14 stays true. The null check on sharedMesh keeps its current shape: when a filter has no mesh, that CombineInstance keeps a null mesh but still gets a transform. I'm not changing that here. The existing comments about narrower ranges for bigger children and about the self-inclusive GetComponentsInChildren read fine with the new names. The comment about re-enabling the renderer does too, so they stay.

Nothing outside this method should need to change, since only locals are renamed. The public field names, the class name and the scene-name checks are untouched. Any inspector wiring is therefore unaffected.

For verification, a test should seed UnityEngine.Random, run the setup in a wb scene with a fixed qtGraph, and record each child's localScale, localPosition and localRotation. It should also record the combined mesh's vertex count and bounds and the material colour. The same seeded run on the new code must reproduce all of it exactly. The positions are the assertion most likely to catch a swapped axis or a reordered draw.